While the preview is paused and the selected adjustment clip is being edited, the preview should honour the inspector's camera sync-to-playhead setting. If syncing is on, the camera is sampled at the timeline playhead; if off, at the inspector's camera edit time. Today both preview paths read a different, older flag.

In two places this view model decides what time to sample the adjustment clip at. The first sets currentT. The second sets modelCamTime, which is relative to the clip's StartTime. Both check the same thing: the preview is not playing, the adjustment clip is Inspector.TargetClip, and Inspector.IsSyncTimelinePlayhead is false. When all three hold, they switch to Inspector.CameraEditTime. The flag that actually represents the camera's "sync to playhead" choice is probably Inspector.IsCameraSyncPlayhead. So the old name is either stale, and won't build, or it reflects some other toggle, which would make the camera override ignore the user's choice. I still need to confirm which it is in the inspector.

The fix is to point both checks at IsCameraSyncPlayhead. They have to change together, otherwise currentT and modelCamTime would disagree about the sample time. The rest of each condition stays the same, so playback and non-target clips are unaffected. I'll also search for any remaining uses of the old name. A test should pin down one case: paused, target clip, sync off gives CameraEditTime at both sites, and sync on gives the playhead time.